Nothing in the tests checks what happens when a console asks to open a media session for a camera the gateway does not know. The request should be refused with an entity-not-found result, and a test should lock that in so the behaviour cannot regress unnoticed.

The existing tests in this class spin up a Gateway and a Console on the gateway's port and exercise requests through console.Ask, checking the returned RES_CODE. Media opening is probably covered only for cameras that exist, so the refusal path for an unknown camera is unpinned. I want a fact that opens a media session with console.OpenMediaSession, then sends REQ_TYPE.MEDIA_OPEN with SUB_REQ_TYPE.NONE and a media request built by JobTests.MediaReq around a freshly generated Guid string, which no registered camera can match.

The assertion should be exact: RES_CODE.RC_ENTITY_NOT_FOUND, not just "not success", since a generic failure could hide a different bug such as a parse error. I reuse the existing MediaReq helper so the request shape stays consistent with other media tests. Both objects sit in using blocks so the port and sockets are released even if the assertion fails. No production code changes with this; if the gateway returns something else, that is a separate fix.